The check that blocks the jump while the knight-glory building is locked looks that building up by the bare number 34601 and stores it in a misspelled, misleading variable. It should name the building it means, so readers understand the gate and it stays correct, with behaviour unchanged.

Right now the method fetches a building area with GetMatchBuildingAreaModelByBuildingSID(34601) into IndexBuitlding. If that area is not empty and its BuildingItemData fails IsCanUnlock, it shows the BuildingUpgrade_PreBuildingRequest float view with the unmet prerequisite name and level. The comment says the window then stays open instead of jumping. Nothing about the logic is wrong. The problem is that 34601 says nothing on its own. "IndexBuitlding" is misspelled and hints at an index that isn't there.

I'll pass BuildingSID.KnightGlory and rename the local to knightGloryBuilding. I'd rather use that shared identifier, which probably already exists, than declare a private const here, because a local copy could drift from the rest of the code. I still need to confirm that KnightGlory really equals 34601. I also need to check that its type fits the lookup's parameter without a cast. Otherwise the gate would silently point at a different building. A test should show two things. A locked knight-glory building shows the prerequisite message and keeps the window open. An empty area skips that branch.